The private thumbnail callback in LevelItemView is misspelled as "CreateThumbailCallback", which makes it harder to find by search and looks careless. Rename it to the correct spelling, and tidy its colour assignment to the plain white constant, without changing how thumbnails load or animate.

The callback that receives the sprite from LevelThumbnailCreater.instance.FetchThumbnail is named CreateThumbailCallback, missing an "n". It assigns the sprite to m_ThumbnailImage, sets the colour to new Color(1,1,1,1), and when m_PlayThumbnailAnim is set it shrinks the transform to 0.3 before animating. I'll rename the method to CreateThumbnailCallback and update its one use, the FetchThumbnail call in the update path. Because the method is private and passed as a delegate, the rename probably affects nothing outside this class, but I'll still search the project for the old name, such as string-based lookups or UnityEvent bindings, before relying on that.

While I'm in the method, Color.white is exactly (1,1,1,1), so using it keeps behaviour identical and reads better. I'm leaving LevelThumbnailCreater's own spelling alone, since renaming a class affects other files and asset references and is a bigger change. There's no logic to test. The checks are that the project compiles and that thumbnails still show fully opaque, with the scale animation still playing when the flag is on.